A world state prop created for a float value has the wrong key when the factory builds it fresh instead of reusing one from its pool. Only recycled props get the requested key. Planner facts that depend on that key then misbehave. Every float prop should carry its key, and a test should guard this.

In WorldStatePropFactory's float Create, the branch that pops a prop from m_UnusedProps sets PropKey and Float. The else branch builds a new WorldStateProp(state) and never assigns PropKey. So the key is right only when the pool happens to have a spare prop. A fresh prop probably keeps whatever the constructor defaults to. After either branch, the shared tail sets Time and PropType.

I'll move the PropKey assignment into that shared tail next to PropType, rather than repeating it in the else branch. That way both paths set it, and a future branch can't miss it. The other Create overloads probably have the same pattern and still need a look. For the test, I'll call Create(E_PropKey.TargetNode, 1f) many times, 1000 in a loop, and assert PropKey each time. The pool's state at the start isn't known, so a single call might only exercise one branch, while repeated creation without returning props should drain the pool and reach the new-prop path.